The Bluetooth pairing wizard and the USB connection test wizard have no automated tests. Checking them today means a real module, a paired phone and a cable. I want tests that run against the simulated module. In the Bluetooth case, the wizard should pick the device whose address matches what the module reports, pair it, and reach the final page with Finish enabled. In the USB case, the wizard should wait for a connection and move to its finished page once the module shows up. These flows break quietly, so they need coverage that runs without hardware, including under Mono.

The wizard test class only exercises the new-map wizard. It builds a wizard with a fake UI service and checks the page flow and the confirmation result. It needs no device at all, so it has no setup or teardown. The Bluetooth pages and the USB test page are different. They talk to the device service, and the only way to drive them without hardware is the simulated module, ModuloSimulado, which I attach and detach.

The simulated module is static state, and so is BluetoothClient.OtherDevices. If tests run in parallel they will see each other's module. So I put this class in a shared "ModuloSimulado" collection, which xUnit runs serially. The class implements IDisposable: the constructor detaches the module and Dispose detaches it again and clears the extra Bluetooth devices. The constructor also touches DeviceEFIServiceFactory.Instance before detaching. That probably makes the factory exist and hook into the simulator before any test attaches a module, but I should confirm this against the factory code.

For the Bluetooth test, I attach the module and add a second discoverable device named "Telefone" with an unrelated address, so the wizard has a real choice to make. The page's own SearchDevices reads keyboard state through PresentationCore, which does not run on Mono. Rather than change that page, I fill DeviceList with the same discovery the page would use, the BeginDiscoverDevices/EndDiscoverDevices pair from the factory's Bluetooth client. Then I assert there are exactly two entries. Pairing is asynchronous, so I wait with SpinWait.SpinUntil, up to 5000 ms, for the current page to become a PairDeviceWizardPage with CanNext true. The test then pins three things: the paired device's address equals modulo.EnderecoBluetooth, not the phone's; the device is Authenticated; and after NextCommand the current page is LastWizardPage and FinishCommand can execute.

For USB, I build the wizard on TestUsbWizardPage without a module and assert its State is WaitingUsbCon. Then I attach the module and assert the current page is FinishedWizardPage right away. That assertion has no wait, which relies on the page reacting to the attach synchronously. If it turns out to dispatch asynchronously, I will need a spin-wait there too.

Some of the wizard-related source files carry using directives for System.Windows, System.Windows.Media and InjecaoCompleta.Services.Helpers that the code in those files does not need. I want to drop those so the pages build cleanly in the test project. The test file itself needs new usings for threading, CollectionExtensions (AddMany), the wizard namespaces, InTheHand types and the simulator.